An attack range set on a role right after getting its cast-distance indicator is lost: the range material loads in the background, and a distance requested before it arrives is never drawn. Asking for the same role's indicator again also keeps re-attaching it. Both should just work.

Today `SetCastDistance` returns at once while `m_Mesh` is null, which is the case until the material has loaded. The requested value is simply dropped, so a caller that sets a range immediately after `CastDistance.Get(role)` sees nothing. I will remember the value in `mDistance` in that early return. Once loading finishes, I will replay it by calling `SetCastDistance` again with the saved value. I have to clear `mDistance` first, because the existing equality check against `mDistance` would otherwise skip the redraw as "unchanged". A saved value of 0 still hits that check and draws nothing, which probably matches a range that was never set.

Separately, `Get` compares `mInstance.mOwner` with the role but never assigns it. Every call therefore redoes the layer and parent setup, so I will set `mOwner` there.

A test should call `SetCastDistance` before the material is ready. Once the renderer uses the range shader, it should assert that the quad is parented under the role, sits on layer 9, and that `Get` returns the same instance.